The chip loader and the chip-settings property helpers are hard to read because of misleading local names. In the config-item parsing, the variable holding a ConfigWordItem is called cfgWord and the one holding a ConfigWord is called cfgItem, so the two are easily confused. Other names are misspelled ("peroperty") or vague (NumValue, oNewNodes), and one local is only an alias for another. I want these names to match what they hold so the parsing code can be reviewed and changed safely. Behaviour must not change.

LoadChip walks the chip XML and builds two lists. For a "config-word" node it creates a ConfigWord, fills Index, OrValue, AndValue and MapTo, records cfgIndex, and adds it to ConfigWordList. For a "config-item" node it creates a ConfigWordItem, reads name, width, the underscore-separated offsets, default value, enable flag, and the optional config-index, save-to, value-type and record-id. It then walks the child value nodes, picks the selected value by exact text match, and adds the item to ConfigItemList. The logic is fine. The trouble is that the ConfigWord local is named cfgItem and the ConfigWordItem local is named cfgWord. Each name describes the other type, and that is a real trap in the record-id fallback and the CcsRd.Name assignment.

My fix is to rename cfgItem to configWord and cfgWord to configItem, so each local matches both its type and the XML node it comes from. I am not renaming the ConfigWord and ConfigWordItem types themselves. They are probably used well beyond this method, and that would widen the change for little gain. I also considered splitting the two branches into helper methods, which the long method invites. That would move code around and make the rename harder to check, so this pass stays a pure rename. NumValue is only the parsed offset, so offsetValue fits better. I am leaving it declared where it is rather than folding it into an inline out declaration, to keep the change mechanical. cfgIndex and cfgConfigValue keep their names. They are not misleading, and leaving them keeps the edit small.

In the simulator section, the "config-fixed" branch assigns xsimu_child to xcfg_child and then reads only its ChildNodes. The alias adds nothing, so I will read xsimu_child.ChildNodes directly and drop the extra local. In the two chip-setting helpers, the lookup result is called "peroperty", a misspelling, and the created element is called oNewNodes, although it is a single node. I will rename these to propertyNode and newNode. The behaviour stays the same: the XPath under /chip, the debug messages, the insert after the root's last child, and the final Save of the whole document.

The parsing itself must stay exactly as it is: the hex parsing of or-value and and-value, the decimal parsing of mapto, the last-match-wins selection, and the fallback of RecordID to Name. Every renamed use needs replacing in the same method. With configItem touched in many places, the easy mistake is leaving one cfgWord in the record-id fallback or in the value loop. That would not compile, so the compiler catches it. The more dangerous slip would be a swap, where configWord ends up where configItem belongs. The two types differ, so most such swaps also fail to compile, but I will still read both branches again once the renaming is complete.

The same kind of cleanup seems worth doing next to this. In the config-file lookup that returns an id, the result variable uAddr becomes uID, with its MaxValue default and hex parse left alone. In the macro expander, strFather, strPra and strExcept become strParent, strPara and strSeparator, and the split on the separator's first character stays as it is. Other callers of LoadChip should not need changes, because only locals are touched. Still, I should search for any reflection or string-based access to these names, even though that seems unlikely.

A test should lock down the current behaviour. Load a sample chip file and check ConfigWordList and ConfigItemList: indexes, or and and values, offsets, ConfigIndex inheritance when config-index is absent, the default ValueType of "int", RecordID falling back to Name, and the SelectedValueItem match. Then run the get and set property helpers on an existing and a missing node, and confirm the value reads back after Save.